The test scene helper assembles its own copy of the game scene. It calls the level's pieces one at a time, wires in the harbour's items and windows, and activates the objects itself. Tests that need a fishing spot, Luna or the shopkeeper also build those objects by hand. As a result, tests run against a scene that can drift from what the host actually builds. We want tests to use the real scene the host builds, with the player's boat placed at (0, -60), so test failures reflect the shipped level.

Right now TestScene.Game calls GameLevel.Music, Boat, MainCamera, Ui and Engine. It takes its items from Harbour.Data, adds the windows through Harbour.Windows, runs an optional setup callback, and then activates the camera, canvas, boat and controls. On top of that, the Add and Inactive helpers let tests add their own objects. This is a second assembly path alongside the host's. Nothing forces the two to stay in step, so a test can pass against a scene the game never builds.

I'll switch Game to GameLevel.Build and read the pieces off what it returns: the boat and itemDB from the controls, FishingIO from the controls object, and the canvas from UIFlyingEffects.instance. After that I only move the boat to (0, -60) and set the control target to Boat. I could keep the setup callback for tweaks made before the scene wakes, but if Build already activates everything there is no moment before waking to hook into. That probably means setup goes, and Add and Inactive go with it. I still need to check whether Build activates the objects and starts the music itself, and whether UIFlyingEffects.instance is set by the time it returns.

Callers have to change too. FishingTests should find the scene's FishingSpot and move it to x 20. TradeTests should look up Luna and the MenuInteractable instead of building them. The built level also has the dock on the right, so the building test should step left instead and expect x -40. The tests should pin down that each fixture exists in the built scene and that the boat starts at (0, -60).